The ApolloWeb code in MDFeApollo_api opens and uses the ERP database through a BancoDados class in MDFe.Apollo. That dependency is being removed, so the shared database class has to take over that role. ApolloWeb must still open the connection with its six-argument call and then reuse the same open connection for its queries.

Today the static BancoDados class in bancodados has a five-argument Conecta. It takes tipo (F, I, O, S), host, database, usuario and senha and returns an open DbConnection. It does not keep that connection anywhere. ApolloWeb calls a six-argument Conecta with a trailing null, then reads a static Conexao both to run its ger_revenda and FAT_COD_MUNICIPIO queries and to close the connection in FinalizaConexaoBanco. Pointing those calls at bancodados only works if this class has both members.

I am adding a static Conexao with a private setter, plus a six-argument overload. The overload delegates to the existing Conecta, stores the result in Conexao, and ignores pComplemento. Changing the existing method was the other option, but its callers expect no side effects, so an overload keeps them as they are. If the connection fails, the assignment never happens, so Conexao keeps the last good value or stays null. The FinalizaConexaoBanco null check depends on that. A test should check that Conexao is the very object the six-argument call returns, and that a failed call leaves it unchanged.